The signature dialog identifies tablet providers with hard-coded strings like "SimpleSignature" and "FileSystem". Any typo or later rename would quietly break the provider check and the fallback switch. The dialog should use the same shared provider names the rest of the app relies on, so the names stay in sync.

In AddSignature the dialog compares AppSettings.Instance.TabletProvider against the literal "SimpleSignature" to decide whether to close with DialogResult.OK. Elsewhere it calls SetTabletProvider("FileSystem") before loading DefaultSignatureImage. Both literals have to match whatever names the factory uses when it builds providers. Nothing enforces that, so a mismatch would just make the comparison false or store an unknown provider name, and nothing would fail loudly. TabletProviderFactory is the natural owner of these names. I'll refer to its SIMPLE_SIGNATURE_PROVIDER and FILE_SYSTEM_PROVIDER constants rather than adding a separate set of constants in the form, which would only duplicate the problem.

I'm assuming the constants hold the same values as the literals, so behaviour doesn't change. That still needs a check against the factory's definitions. The comparison stays a plain case-sensitive string equality, as it is now. A useful test would set TabletProvider to the factory constant and assert that AddSignature closes the dialog with OK. Another would assert that the fallback path leaves TabletProvider equal to FILE_SYSTEM_PROVIDER.